The test files still describe themselves in terms of numbered work items ("Job 23", "Job 24") and an opaque folder label ("003"). Those labels mean nothing to someone reading the tests later. The summaries and section comments should say plainly what each part covers, naming real projects, so the test suite explains itself without outside context.

The class summary on AnimationAndContentTests says "Job 23" covers avatar clips playing, looping and holding, bones to world space, and the eye following bone 14. It says "Job 24" covers the content readers in "003" and SkinnedModel. The two section comments inside the class, before the animation facts and before WriteFile, carry the same job numbers. The test behaviour is fine. The trouble is the wording: job numbers tie the text to a plan a reader cannot see, and "003" is an unclear name where the namespace already gives the project as AvatarHollow.

I'll keep the meaning of each sentence and drop only the labels. The summary becomes "avatar clips…" and then "the content readers in AvatarHollow and SkinnedModel". The section comments become just "Avatar animation" and "Content readers". I'll make the same cleanup in the sibling files: the audio and easing summary and its section comment, and a test name that still says "001", which should describe the nine engine files instead. No code behaviour changes. The only check is that the tests still build and pass.